In the ranking popup, the "my" wave-level and made-SOM ranking responses carry a total count that the popup ignores. Also, returning to the total-rank menu resets the wave and made page counters to 1. Paging should track the server's totals and should not restart every time the menu is shown.

In the result handler, the RANKING_TYPE_MY_WAVELEVEL and RANKING_TYPE_MY_MADE_SOM branches only check rankList.Count and fill myWaveRanking or myMadeRanking. They never keep result.totalCount. So whatever decides whether another page exists has no total to compare against. In those two branches I plan to store the count into waveTotal and madeTotal, and I need to check those fields are declared. I assign them before the rankList.Count > 0 check so an empty result still records its total, which may be zero.

Separately, the TOTAL_RANK refresh path sets CurrentPageNum_made and CurrentPageNum_wave to 1 and then calls listView.Reset(). That discards the paging position every time the menu is refreshed. I'll drop that reset and keep the listView reset and focus. The code that requests further pages probably needs to use the new totals, so that still needs a look. A test should confirm the totals update from each response and that switching menus does not roll the page counters back to 1.